The hub computer menu has two problems. Player 1's A button wrongly connects player 2. The menu also leaves the "Save/Save Information.csv" file open after reading it, so nothing can write the save again while the menu is open. Player 2 should connect only from player 2's own input, and the save file should be released once it is read.

In ComputerMenu, the player-2 connection check fires on three inputs while player2connected is false: Player2ArrowKeyPressed, Player2AButton, and Player1AButton. When player 1 presses A to pick a mission, player 2 gets connected too, which is plainly wrong. I am dropping Player1AButton from the condition and leaving player 2's arrow keys and A button as the only ways to connect. Player 2's B button still disconnects. Separately, the method that reads the save with a reader loop over ReadLine never closes the reader, so the file handle stays held. Closing it right after the loop is enough to fix that.

In the terminal tests, I will open "Save/Save Information.csv" with FileShare.None after the menu has loaded. That open succeeds only if the reader has released the file. I will also press "Player 1 AButton" before "Player 2 AButton" and assert that GetPlayer2Connected is still false. This pins down that player 1's A leaves player 2 disconnected and that player 2's A still connects.